When the previous run crashed or was killed, the next start ignores it: the restore point saved before the crash is never offered back, and the session stays open. On startup, the program should ask whether to load or discard that restore point, honouring a remembered answer, so work is not lost.

Today, startup finishes its configuration writes and moves straight on to UI setup. The ConfigurationManager already knows, through ClosedDownIncorrectly, that the last run never shut down, but nothing acts on it. So the crashed session's last restore point is neither loaded nor ended, and every later start finds the same unfinished session. I want to check for that state right after the configuration write ends. Then I ask the user through QuestionDialogManager under the "ClosedDownIncorrectly" key. That way a remembered Default in ApplicationBehavior/Dialog answers without showing a dialog. On "Load" I call RecoverCallBack; on any other answer I call DiscardRecoveryCallBack. I am reusing these existing callbacks rather than writing new recovery logic.

A test should run the real entry point in its own AppDomain, with XDG_CONFIG_HOME pointing at a prepared store. That store holds a remembered Load answer and one session with a restore point but no StopTime. The test checks that the main window starts with the recovered setting. Afterwards both sessions should carry a StopTime, and the second should record "Restore: Change".